In the function setting canvas setup, a local array of setting values shares the name of the class's label field. The code tells them apart only by `this.value[i]` versus `value[i]`, and a comment has to warn readers about it. This is easy to misread or break when editing. The wanted outcome: each name says clearly what it holds, with no change in behavior.

In OnRegister's setup, a local string array named `value` holds the setting values read from `platForm` with `false` (RTP, max bet multiple, max cent limit, and so on). The class also has a field `value` that holds the button labels. The loop passes `this.value[i]` to GetBtnObj and the bare `value[i]` to GetTextObj. The only thing that keeps labels and settings apart is the `this.` prefix. Someone who drops or adds that prefix while editing would silently swap them, and the compiler would not complain. That is why a comment was needed to explain the shadowing.

I'll rename the local to `textValue`, since it feeds the text objects, and update its single use in the GetTextObj call. Renaming the field instead would touch every other reference to it in the class, and possibly other code, so changing the local is the smaller and safer move. Once the names differ, the hiding comment is obsolete and I'll drop it. The comments about array order matching `m_Name` and about Dictionary.Add throwing on repeats stay, because they describe things this change doesn't affect. A check should confirm that each button still shows its label and each text shows its setting value, same as before.